When the date picker is set to tomorrow, the UI test only checks that the history list box shows the "服务器数据返回错误！暂无数据" message. The history list view is not checked. A regression where the view keeps stale rows, or shows no error row, would pass unnoticed. The test should also confirm that the view shows the "暂无数据" row with code 1301.

The test sets dateTimePicker1 to tomorrow, and the server refuses to plan that day. Right now Ui.WaitFor waits only until the first line of listBoxHistory equals the server-error text. The form probably fills listViewHistory as well when it shows history. So the refusal has a second visible effect, a "暂无数据" row with code 1301, and the test never checks it. If that view kept yesterday's plan rows or stayed empty, the test would still pass.

I'll extend the existing WaitFor condition rather than add a separate Assert after it. The two controls may be filled at slightly different moments, so waiting on both together avoids a flaky check. I'll read the view with the Rows helper, which probably joins the subitems with "|", and compare its first row to "暂无数据|1301". I keep the "tomorrow refused" label, and nothing else changes. After the wait, the test should show that both controls reflect the refusal before it moves the server clock to tomorrow.